An obstruction only knows the obstruction it connects to. From a given obstruction there is no way to find the one that leads into it, and no way to treat the cable or line between two obstructions as a thing of its own with a type. Display and query code needs to walk a chain of connected obstructions in both directions and describe each link.

Today Obstruction holds a single forward reference, connectedTo, with a plain property setter. Nothing records the reverse side. A pylon therefore cannot tell which pylon feeds it unless a caller searches every obstruction. I'll add a private connectedFrom field and have the ConnectedTo setter write this into value.connectedFrom whenever value is non-null. That keeps the back-reference in step with how the data is already built, so callers need no separate pass. Link objects are created on demand as NextLink and PreviousLink, not stored, so NextLink can never go stale.

There is an edge case. Reassigning ConnectedTo, or setting it to null, leaves the old target's connectedFrom pointing here. If several obstructions connect to one target, the last assignment wins. I should check whether loaders ever reassign links. Callers also probably want a height for a link, but the data has none, so MaxHeightAboveGround returns 0, meaning unknown. Tests should check that setting ConnectedTo makes PreviousLink on the target return a link whose Previous is the source and whose Type is the source's type. They should also check that unconnected obstructions return null for both links.